On DB2 for z/OS, the drop script generated for a table leaves out its triggers, so a table that has triggers gets an incomplete drop script. The script should drop each trigger first, then the table, with each statement commented out as usual.

In the z/OS provider, the triggers region of the table script is guarded by a feature check on `ProviderFeature.Triggers`. The indexes region just before it handles indexes, but trigger statements are probably missing because that flag is not the one the z/OS connection reports. The triggers feature appears to be `ProviderFeature.Trigger`, so I fix the check to use it. I keep the existing `TriggerObjectProvider` path and do not write a separate trigger loop. That way the drop order and formatting stay the same as for the other dependent objects.

The test belongs in the z/OS drop tests. I build a `Table` named `SHOP.ORDERS` with one trigger in `ListOfTriggers` and call `TablesFolderProvider.GetDropSource`. It should pin down two things. First, the output starts with the commented `DROP TRIGGER SHOP.TR_ORDERS` followed by the `@` terminator. Second, it still contains the commented `DROP TABLE`, then the terminator, then the commented `COMMIT`.